The sound test calls the play-sound routines and checks whether anything is playing from the test's own thread. The program's forms and state belong to its UI thread, so those calls should run there. That keeps the sound check faithful to real use and keeps it from being flaky.

In SoundTests the profile flags m_LetterSound and m_WordSound are already set through UI(Sub() ...). The later steps run straight on the test thread: PlaySoundAPI(Nothing) to clear any sound, then PlayLetterSound or PlayWordSound, then the Playing() query. The test support starts My.MyApplication.Run on its own STA thread and acts on forms through that thread. These calls reach that application's state from the wrong thread, so the check may not see what a user would get.

I want each clear, play and query sequence to run together in one UI(Function() ...) call that returns Playing() IsNot Nothing, and then compare that result with aOn = 1. Keeping the three steps in a single call stops the UI thread from doing other work between playing and querying. The test should still show that sound is heard for both letter and word exactly when the flag is on, and silent when it is off.